The menu tests, like the lobby, match and parts tests, advance simulated time by calling the engine loop's seconds-based runner directly. The step from seconds to frames should follow one rule owned by the shared test base, so every suite agrees on how many frames a duration means. A floating-point remainder must not add a stray frame. The test summaries also open with codes like "M1:" or "M6/M8:" that point to a numbering the tests do not explain. Summaries should just say what each test checks.

Right now the menu test class calls EngineLoop.RunSeconds in about a dozen places: the splash fade checks, the music crossfade, the level-up display, the coin count-up in the lobby and the daily gift animation. Other suites derived from Fresh, such as the lobby, match and parts tests, do the same. Each call hands a duration in seconds to the loop. Many of the assertions are timing windows, so how that duration becomes a frame count decides whether they pass. Examples are an alpha in .3 to .7 after half a second, a volume at or below zero after another .6 s, and a respawn label reading "3" after 2.05 s.

I want that conversion to belong to the tests. Fresh already resets EngineLoop and the other static state before each test, so it is the natural owner. A protected static helper there can turn seconds into frames as the ceiling of seconds divided by EngineLoop.DeltaTime, then pass the count to EngineLoop.Run. Every derived class gets it under the same short name. The call sites then read RunSeconds(1) rather than EngineLoop.RunSeconds(1), and the arguments stay the same.

The hard part is the rounding. Plain division can come out a hair above a whole number, for example 1 / DeltaTime giving something like 60.0000001. A bare ceiling would then run one extra frame, and that frame can push a value past a tight bound or across a scene-load threshold. So I subtract a small epsilon, 1e-4, before the ceiling. Exact multiples of the frame time then give exactly that many frames. Genuine fractions, like 2.05 s or first.length + 1.1f, still round up, so the test never runs short of the time it asks for. Rounding up is the right side to err on: assertions of the form "after N seconds this has happened" need at least N seconds to pass. Truncating would undershoot, so I rule it out. The epsilon is far smaller than one frame at any realistic DeltaTime, so it cannot swallow a real partial frame.

The places that already use EngineLoop.Run with an explicit frame count, or EngineLoop.Frame, stay as they are. They count frames, not time. In the menu tests that covers the three-frame coin check and the single frame after a rebind.

The second part is plain cleanup. The class summary "M1-M10: the menu scene's jobs." and each test summary carry a code tying them to some outside list. Those codes carry no meaning in the tests themselves and drift as tests merge or split, as "M6/M8" already shows. I drop the prefix and capitalise the remaining sentence, and I keep the wording. The same goes for the L, G and O prefixes in the sibling suites.

To verify, the timing tests are the real check. The splash test is a good example: alpha sits near 1 after 1.5 s and is fading at 2.5 s while the Logo scene is still active, then the Menu scene is active at 3.5 s. It should pass unchanged with the new frame counts, and so should the music fade and gift animation windows. If one of them shifts, that tells me the old conversion rounded differently. In that case I should fix the bound knowingly rather than fold the difference into the helper.